The helipad test's private control-panel helper is called simply "Button". That name is probably ambiguous next to helpers on the shared test base class, which other test files are being aligned with. The helper should get an unambiguous name, and the test's behaviour must stay exactly the same.

J21HelipadTests has a private helper, Button(name, x, sound). It creates a tappable ControlPanelButtons at At(x, 4f) and wires its Animator and sound. The takeoff test calls it three times, for RotorBack, RotorTop and Doors. Across the suite, test classes are dropping local helpers that shadow or duplicate Kit members: J08 and J09 delete their own Item wrappers, and J08 renames its Slot to MomSlot. A generic Button on a class that derives from Kit is probably the same hazard, whether it shadows a base helper or could collide with one later. I am not certain Kit has a Button member, so I need to check that before relying on it.

I could delete the helper and inline it, but it does real setup three times, so I'll keep it and rename it to PanelButton, which says what it builds. Its body stays identical, and only the three call sites in the declaration line change. The existing takeoff and repaint test already pins the behaviour and should keep passing unchanged. I also need to search for any other callers of Button in this class.